Two comments on the partial method declarations in the GamePlayer kingdom scene code still point at issue tracker numbers: "(issue 11)" on AddBosses2 and "(issue 12)" on AddTutorials. Those references mean nothing to a reader of the code. The comments should just describe what each piece adds.

The KingdomScene setup is split into partial methods, and each declaration has a one-line comment saying what it adds and where. Most of these comments name the file that holds the piece, for example Scenes.Kingdom.Bosses1.cs. Two of them instead carry an issue number. The comment on AddBosses2 says "(issue 11)" and the one on AddTutorials says "(issue 12)". Probably those notes were left over from when the work was being tracked. Today they only send a reader looking for context that the code does not have.

I am only deleting the parenthetical issue references. Everything else in the sentences stays: the levels 40, 50 and 51 for the bosses, and the note that the tutorials sit under their level objects. I could have replaced each issue number with a file name to match the other comments, but I am not sure which files hold these pieces. So I leave that out rather than guess. Other files that mention these issue numbers still need a look. No behaviour changes and there is nothing to test, but the project should still build as before.